The sprite inspector's collision-tolerance check still refers to eSpriteColKind.NoCollision, but the enum now calls that member Disabled. The inspector needs to match the current enum names so the sprite editor builds and the tolerance field locks and unlocks as before.

The inspector computes collisionToleranceShouldBeDisabled with sprites.Any. It locks tolerance for any sprite that is not in Automatic bbox mode, has a collision kind other than "no collision", and is either not polygonal or polygonal with FullImage bounds. The comment above it states that rule. The condition still names eSpriteColKind.NoCollision. Elsewhere in the editor the enum members now go by new names: PrecisePerFrame, RectangleRotation, Ellipse, Diamond, and eBboxMode.Automatic and FullImage. The "no collision" member is Disabled, so this reference is stale. I swap the one identifier and leave the rest of the logic alone. Rewriting the condition as a positive list of kinds would be more fragile.

The comment's wording "NoCollision" probably should be reconciled later. Other files using the old names still need checking. A test should pin that a Manual-mode sprite with Disabled collision leaves tolerance editable, that Rectangle locks it, and that Automatic mode always leaves it editable.